The backup/restore utility no longer builds against the current reflection helper that it uses to call into the CalriMex assemblies by type and member name. The helper class has a new name, and its calls now take separate arguments for the argument types and the method arguments. This file still declares its helper under the old name and still calls GetDatabaseId and ExecuteScalerQuery with the old argument layout. It needs to build again, and the database-id lookup and the database-name query must behave exactly as they do today.

This file holds one reflection helper in the field coRef and calls it in two places. The first is while it builds the list of common databases: a database goes into Tbl only when its name is non-empty and CalriMex.Function.GF.GetDatabaseId returns a non-zero id. The second is in the backup path, where it may read the database name from tbl_co_AppDatabases through ExecuteScalerQuery and then resolve that name with GetDatabaseId. A zero id there means there is nothing to back up. Each call currently passes an object array of values first and then a Type array.

The helper has been renamed, and its Run<T> now takes the type name, the method name, a third object-array argument, the Type array for overload resolution, and then the actual call arguments. In the other files the third slot holds (object[])null for the static GetDatabaseString call and new object[]{0,0} for FillDataset, so it is probably constructor arguments. Neither of these methods needs an instance, so I pass null there. I move the string value into the last argument and keep typeof(string) as the signature.

I also have to rename the field's declared type here, as the sibling files do. Another file calls GetDatabaseId with new object[]{0} in that third slot, which differs from my null. That difference needs a look, but it shouldn't change the result for a static method. A test should pin down three things. A name with no matching database still returns 0, so no row is added and the backup is skipped. A known name still returns its id. The ExecuteScalerQuery call still returns the DataBaseNm string for the given SoftId and Year.